The DTX protocol types are moving into their own namespace, and their API is getting stricter: channel indices become unsigned and the message-type enum loses its catch-all "unknown" member. The tracing channel's response reader must still build and must keep rejecting unrecognised message types.

Right now the reader casts `this.Dispatcher` to the concrete `Dispatcher` and passes `ChannelIndex` straight into `ReadResponseMessage`. A null result is passed on as a disconnect. If the message type equals `DtxMessageType.Unknown`, the reader throws `InstrumentsException`. After the move, the DTX types need a new using. `ReadResponseMessage` probably takes a `uint` channel, and `ChannelIndex` is probably still signed, so I cast it explicitly. A negative index would wrap around. That should not happen for a real channel, but it is worth a look at where `ChannelIndex` is assigned. The cast to `Dispatcher` and the null handling stay as they are.

With no `Unknown` member to compare against, the natural replacement is `Enum.IsDefined` on the message type. This is stricter than before: any numeric value without a named member now throws, not just the old sentinel. I think that matches the comment that unknown types are protocol errors. Tests should cover three cases: an undefined type throws `InstrumentsException`, a null response is passed on, and a defined type goes through normally.